In the generated issue API methods, the response object is built as a concrete class such as IssueRemoveLabelApiResponse but is held only under its interface, such as IIssueRemoveLabelApiResponse. Whatever runs next, the default After…DefaultImplementation hooks and the Events.ExecuteOn… calls, therefore gets the interface. To use anything that exists only on the class, it has to cast. I want the concrete response object available as-is at those points in every issue endpoint, including remove dependencies, remove label and replace labels. What callers get back from these methods, and what is logged and raised, should stay the same.

Each endpoint method follows the same steps. It sends the request and reads the body into responseContentLocalVar while the HttpResponseMessage is still alive. It then creates the response object, passing a logger, the request, the response, the content string, the unexpanded path template, the request time and _jsonSerializerOptions. That object is assigned to a local declared as the matching interface, for example IIssueRemoveIssueDependenciesApiResponse or IIssueReplaceLabelsApiResponse. The local goes first to the After…DefaultImplementation hook, which the comments say runs before the public event, and then to Events.ExecuteOn…. Declaring the local as the interface means the compiler only allows what the interface exposes. Code further down that expects the concrete class cannot take it without a cast.

The root cause is only the declared type of that local. The object created is already the concrete IssueRemoveIssueDependenciesApiResponse, IssueRemoveLabelApiResponse or IssueReplaceLabelsApiResponse. The fix is to declare the local with the class name instead of the interface. The constructor arguments, the path template strings and the order of hook, event and return stay as they are. I am not casting inside the hooks or events and not changing what the interfaces expose, because either would spread more churn across every endpoint. Changing the local's type is the smallest edit that gives later code the real type.

Other files follow the same pattern: check subscription, clear labels, create comment, unlock issue, move issue pin, stop stopwatch, subscriptions, and probably more that I still need to go through. Some of them name the local differently, such as issueStopStopWatchApiResponseLocalVar instead of apiResponseLocalVar. So I cannot rely on a single exact text replace, and I need to search for every declaration of the form I…ApiResponse x = new …ApiResponse(. If I miss one, that endpoint keeps the old behaviour, and it may not compile if its hook or event signature expects the class. Separately, one of those files also changes the key passed to BasicTokenProvider.GetAsync to string.Empty, while still passing the base address to UseInHeader. That is part of the same batch but unrelated to the response typing, so I will leave it as its own edit.

On compatibility, I still need to check the declared return type of these methods, which is probably still the interface. If so, the concrete local converts to it implicitly and public callers see no change. Anything that currently accepts the interface also still accepts the class. Hooks or event handlers that take the concrete type now receive it without a cast. The runtime object is the same as before, so logging, deserialization from the stored string, and the rate-limit handling that the comments place after the event all behave as they did.

For tests, the build is the main check that every site is consistent. Beyond that, I want a test per representative endpoint, such as remove label and replace labels, that subscribes to the event, returns a canned HTTP response, and asserts three things. The event argument is the concrete response type. Its path holds the template rather than the expanded path. The method's return value is the same instance the event received.